When a temporary-access invitation is accepted, the guest window opens from the device's node ID and user name. It ignores the invitation address the server sends back. It also does not know the interface language or whether the local server's certificate setting applies. The guest window should open the server's invitation link, show the right language, and still return to the main window when it closes.

Today the handler builds NativeGuestWindow from this, nodeId, user and remoteFullName, two boolean flags, a title string and expires. That ties the guest session to a device identity rather than to the invitation the server just issued. The server's reply already carries a "url". I will build the window from new Uri(Convert.ToString(data["url"])), inviteClientId, remoteFullName, expires, persian, a trust flag and false. The trust flag is true only when useCloudServer is false and trustInvalidLocalCertificate is set, so a cloud server never inherits the local exception. The constructor no longer takes a title, so I will set the bilingual "Temporary access" caption through an object initializer. The Closed handler that calls RestoreFromChildWindow stays as it is.

A missing or malformed "url" makes the Uri constructor throw. I still need to check whether the surrounding code catches that and re-enables the trigger. In the session-selection path, the picker's element type changes from RemoteSessionChoice to AlmetiaInteractiveSession, so ParseRemoteSessionChoices and ShowRemoteSessionSelection must agree on that type. A test should confirm two things: the guest window gets the reply's URL, and it never trusts the certificate when the cloud server is in use.